The age converters report the wrong age for anyone whose birthday has not yet come this year. They only subtract birth year from the current year, so someone born 2000-12-31 shows as 24 on 2024-01-01. Displayed ages should be exact, because staff rely on them.

In this converter, every branch works the age out as the current year minus the birth year. That applies to the DateTime value, the DateTimeOffset value that is converted to universal time first, and the string that goes through DateTime.TryParse. Month and day are never checked, so the result is one year too high until the birthday has passed this year. The zero-age fallbacks for DateTime.MinValue and for unparseable input are correct and can stay. I will route all three paths through CalBirthday, passing the birth date and DateTime.Now.Date and reading Age. Probably CalBirthday is a shared helper, and using it keeps the rule in one place rather than copying the compare-and-decrement fix into each branch.

The OuPatient converters get the same correction, done there inline as "subtract one if today is before the birthday in this year". I still need to check that CalBirthday does the same comparison by date only, and how it handles 29 February. Tests should cover four cases: the day before the birthday, the birthday itself, a 29 February birth date in a non-leap year, and a DateTimeOffset whose UTC conversion moves it to a different calendar day.